In this fleet screen, the local variable names around the web service calls are misleading. The registration-number check stores its reply in a variable named for an order list, and the parsed result is named the same way. The brand-to-model lookup uses a name ending in "1". Anyone reading the handler could easily think it fetches orders. The names should say what each call actually returns, matching the cleanup under way across the other screens. Behaviour must not change.

The screen has two handlers that call the web service through `DependencyService.Get<CommonFunctionInterface>().CallWebService`. One is the combo box handler. When a brand is selected, it fetches models through `ControllerUtil.getModelFromBrandURL`. It deserialises the reply into a `clsResponse` called `getModelObj1` and checks `IsGood`. The other is the `btnCheckRegNo` case. It calls `ControllerUtil.getCheckRegNo(regNoEntry.Text)` and stores the JSON in `getOrderListResponse`. The status object is `getOrderListObj1`, and the `clsServiceRequest` parsed from `Result` is `getOrderListObj`, from which `DataList.BrandList` feeds `brandComboBox`. The order-list names do not fit this call, and the "1" suffix only tells the status object apart from the parsed payload without saying what either one is.

I will rename everything to match what it holds. The model status becomes `modelResult`. The reg-no JSON becomes `checkRegNoResponse`, its status `regNoResult`, and the parsed payload `serviceRequest`. `dataResult`, `brandLists` and `getModelObj` are already clear, so they stay as they are. Some of the other screens in this pass follow the same pattern of a response or result name for the `clsResponse`. I'm not merging the double deserialisation here (a typed `clsResponse`, then `JObject.Parse` for `Result`), because that would change how the reply is parsed. This pass is renames only.

All of the variables are locals inside their own `switch` cases, so nothing outside the method refers to them. I only need to make sure every use inside each case is updated, including the `JObject.Parse` argument, and that the new names don't clash with other locals in the same switch scope, since C# case blocks share scope. No behaviour changes, so no new test is needed beyond checking that the project builds and that a reg-no check still fills the brand list.